The save path has no test coverage. It writes result rows into an Excel workbook and then copies them out to a CSV file, and a change to either half could silently shift the columns or pad or trim the CSV lines. We want an automated check of the current layout: each row's fields run across columns from A4, and each CSV line stops at the row's last used cell. The method ends in a WPF message box, so it cannot simply be called.

Today IO writes a list of records into a ClosedXML worksheet starting at A4, and SaveToCsvSuccess builds each CSV line from a used row, stopping at its last used cell. The whole method ends in a WPF message box, so a test cannot call it directly. The per-row line builder is a lambda, which the compiler places in a nested non-public type of IO as an instance method taking an IXLRow. I plan to find it by reflection. I look for the nested method whose name contains "SaveToCsvSuccess" and whose first parameter is IXLRow. I then fetch the cached singleton instance from the static "<>9" field and invoke the method on that instance. This is fragile against compiler naming, but it tests the real line builder. A copy of its logic in the test would only show that my copy works.

For data I build a workbook in memory, add "Sheet1", and call InsertData at A4 with a single Widening("Right", 20, 0.75). That confirms the records land as columns. The expected line is "Right,20,0.75,0". The trailing 0 probably comes from a fourth field on Widening that defaults to zero, and it shows the builder keeps every used cell up to the last one. Numbers come out as "20" and "0.75", with no extra formatting. The test needs ClosedXML.Excel imported, and it changes no production code.